The clipboard history view has two bugs. When the history arrives empty, the list clears but the displayed item count keeps its old value. Clicking an item whose title is a web address does not open it in the browser. Both should behave as users expect.

In the refresh path of the view model, a null or empty `datas` builds a fresh empty `ObservableCollection`, assigns it to `Models`, clears `IsLoading` and returns early. The comment says outright that `DataCount` keeps its previous value here. The UI then shows a stale count next to an empty list. The fix is to set `DataCount` to 0 in that early return, before `Models` is assigned, and to reword the comment. Null and empty input should then give the same state. A test should feed both null and an empty list after a non-empty refresh, then check that `DataCount` is 0 and `Models` is empty.

For links, the code calls `Process.Start` with a bare URL. On .NET Core and later, `UseShellExecute` defaults to false, so the call tries to run the URL as an executable and fails. Passing a `ProcessStartInfo` with `UseShellExecute = true` hands the URL to the shell, which opens the default browser. This should probably have a manual check, since launching a browser is awkward to unit-test.